The alarm module doesn't compile against the current core library. The library's internal interfaces now live in a renamed namespace, and some of its helper signatures have changed. The alarm view models need to build and work against the new library so that variable binding and undo keep behaving as they do now.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal. When it sets an alarm variable, it builds the binding with BindingHelper.CreateVariableBindingData. The call passes the full name, the id, the binding service, BindingMode.TwoWay, and then two trailing arguments, null and 0. In the new library the interfaces sit under BRASANO.MiviTia.Interfaces.Internal. The trailing arguments probably no longer match the helper's signature, or they are optional with defaults. I need to check that the defaults mean the same thing as null and 0. The rest of the method stays as it is, including the point where the old value is read before AlarmService.SetVariable, which undo depends on.

I'll keep this to a straight adaptation rather than wrapping the old API. The same namespace switch is needed across the other alarm view models. Some of those also rename the PushPropertyChangedUndoableCommand named arguments, and one replaces the VariableTypes filters. A test should confirm that setting a variable produces a TwoWay binding and that undo restores the previous variable.